When more than one TCI client is connected, only the first client to pick up a new tuned frequency receives the dds line. Every other client gets only the if offset and never learns the new dds frequency, so its display goes stale. Each connected client should get the dds line whenever the tuned value changes from what that particular client was last sent.

Right now a single static string, old_freq_dds, holds the last dds message sent. Each socket's loop builds current_msg_dds, sends it only if it differs from old_freq_dds, always sends the "if:0,0,…" offset, and then overwrites old_freq_dds. With two sockets, the first one to handle a retune sends dds and updates the shared value. The second then sees no difference and skips dds entirely. The "last sent" state is global, but it really belongs to each connection.

I want to key that state by connection. A plain Dictionary keyed by IWebSocketConnection would work, but I would have to remove entries on close to avoid keeping dead sockets alive. The close handling probably needs a look anyway. A ConditionalWeakTable avoids that, because its entries go away with the socket, so I use one. TryGetValue leaves old_dds as null for a new client, so its first pass always sends dds, and AddOrUpdate records what was just sent. The if offset is still sent on every pass. The existing test expects "if:0,0,34000" with no dds when the value is unchanged, and that stays true. I extend that test with a second ClientWebSocket that connects before the retune, then assert that both clients see the 7025000 retune.